Keys a player holds vanish once the shop closes or the game restarts: stars come back in the next session but keys fall back to an old value. Keys should persist the same way stars do, and the shop should show what was actually saved after a recount.

When the shop object is disabled, it writes stars with PlayerPrefs.SetInt("stars", gold). For keys it calls PlayerPrefs.GetInt("KeysCount", KeysCount) instead. That call only reads and throws the result away, so KeysCount is never written. The comment there says stars are written on disable so a purchase is not lost, and keys need the same protection, so the fix is to make that call a SetInt. Writing keys at every change would also work, but the shop already saves on disable, and matching that is the smaller change. Other code that reads "KeysCount" still needs a look to confirm it expects this key.

In ReCount, the data is saved with SaveShopState and then UpdateShop draws from memory. I will reload with LoadShopState between the two, so the labels probably match what the next session will load. I still need to check that LoadShopState restores the same fields that SaveShopState writes. A test should refund, set KeysCount to 2, end the program, reload the menu, open the shop, and expect "500" stars and "2" keys.